Typing a medicine name in a different case from the stored one gives unreliable results. When two foreign medicines both contain the typed text, for example "Sulidin" against "sulidin" and "SULIDIN RETARD", the closest name should still be chosen. Filtering medications by name should also match the medicine's name rather than its description.

The provider's queries already lower-case both sides, so records that differ only in case come back as candidates. The match helpers then rank them with a plain IndexOf(chiaveRicerca), which is case-sensitive. When nothing matches exactly, every candidate scores -1, and the minimum-index step no longer reflects where the text appears. The tie-break's Replace(chiaveRicerca, …) also removes nothing, so it compares full name lengths. I will lower-case both the name and the term in MatchFarmacoIta, the Fr and Ger variants, and their tie-break Replace calls, so the ranking agrees with the query. The other per-country matchers probably need the same treatment and still need a look. Separately, FilterMedicationsByName searches cosaE, but it should search nome.

The existing contract stays the same: names and term must be non-null, and an empty term still makes Replace throw on a tie. ToLower is culture-sensitive, but that matches the provider's query, so I keep it. The foreign-medicine test should add a second record, SULIDIN RETARD with its own molecule, and build the Api from that data, probably through something like Api.Data(). It should then type "Sulidin" and assert the plain sulidin's molecule is shown. A provider test should pin that filtering "AUL" returns only Aulin, even though no record's cosaE contains "aul".